The mail settings have two problems. First, the mail account password is written to the user settings file exactly as typed, so anyone who opens that file can read it. It should be stored in a form only the same Windows user can turn back into the password, and the app should still show and use the real password. Passwords saved by earlier versions must keep working without the user typing them again. Second, settings carried over from an earlier version should be brought across only once, on the first start of a new version, and not on every start.

Today the MailConfigModel constructor calls Properties.MailSettings.Default.Upgrade() every time it runs, then reads each value into its properties. The Password property is copied straight from the settings, and the save path writes it straight back, so the settings file holds the password as typed. Running Upgrade on every construction probably also means that, once an earlier version's settings exist, they get copied over the current ones again at each start, and changes the user saved under the current version are lost. The usual fix is a user-scoped UpgradeRequired flag that defaults to true. I only call Upgrade when it is set, then clear it and save. That needs the new bool setting with a default of "True" in the MailSettings class.

For the password I want something tied to the Windows user with no key of my own to manage, so ProtectedData with DataProtectionScope.CurrentUser fits. I encode the text as UTF-8, protect it, and keep it as Base64 so it still fits the string setting. Protect leaves a null or empty password unchanged so an empty field stays empty. Unprotect must also accept old values that were saved as typed. Those will usually fail either the Base64 decode or the unprotect step, so I catch the exception and return the saved text unchanged. The next save then writes it protected. A null or empty saved value also ends up in that catch and comes back unchanged. The ProtectedData reference and its Windows-only nature probably still need checking in the project setup.

The round-trip test should set a password with a space in it, save, and reload MailSettings.Default. It then asserts two things: the raw stored Password does not contain the typed text, and a fresh MailConfigModel reads it back exactly. A check that a value stored as typed still loads would also be worth adding.